The project list code refers to request statuses, history event types, file statuses and folder types by names that no longer match the shared definitions the rest of the client uses. Sibling code has settled on one vocabulary (OK, Fail, AccessDenied, AssetAlreadyExists and so on), but this file still uses older, inconsistent spellings, so it probably does not build. Even where it does, error messages and history records may not line up with what the server reports. Delete, purge, upload, move and filter flows should use the same status and event names as everywhere else.

This file compares server results against RequestStatus members such as NoAccess, NOEXIST, FileRecordExists, GeneralFailure, SecurityIssue, BadFolderTransition, FileMoveFailure and BadFileSize. It also writes history records with UserHistoryEventType values FileDeleted, FileDeletionMarked and FileAdded, and with FileHistoryEventType.FileUploaded. It seeds new file records with FileStatus.NotStaged and branches on FolderItem.ProjectFolderType for the personal, MyDocuments and Recent folders. The model and controller code elsewhere now speaks a single vocabulary: RequestStatus.OK, Fail, AccessDenied, AssetAlreadyExists, CouldNotEncryptFile; FileStatus.Ready and Locked; FolderType.Type.ProjectRoot. This file is out of step with that, so its references probably no longer resolve.

The cause is naming drift, not logic. Each feature area seems to have picked its own names for the same outcomes. I want one enum per concept and every caller using its members. I don't want to add aliases or a translation layer in this file. That would keep two vocabularies alive and hide mismatches between what the server returns and what the client checks. So the fix is to map each old name to its canonical counterpart and change nothing else.

Most mappings are plain. NoAccess becomes AccessDenied, and NOEXIST becomes AssetDoesNotExist. FileRecordExists becomes AssetAlreadyExists, in the collision check, the overwrite check in SecureAndUploadFileToServer and the message selection. GeneralFailure becomes Fail, both as the initial value and in the catch. SecurityIssue becomes CouldNotEncryptFile, which fits where it comes from: the encrypt step returns it when it cannot produce a cipher file. On the history side, FileDeleted on the purge path becomes PurgeFileRecord. The mark-for-deletion event becomes FileDeletedFromFolder, the add event becomes FileAddedToFolder, and the upload file event becomes Added. The personal-folder filter uses FolderType.Type.Personal and PersonalRoot, and the Recent check uses FolderType.Type.Recent. A freshly created record starts as FileStatus.Uploading rather than NotStaged.

The move-result branches need the most care. The server-move message used to catch BadFolderTransition and FileMoveFailure, and the security message caught SecurityIssue and BadFileSize. I'm mapping these to EndpointNotFoundException or CouldNotDownloadFile, and to CouldNotEncryptFile or CouldNotDecryptFile. It is unclear whether EndpointNotFoundException is really what the move path returns for a server-side failure. The MoveFile code I can see starts from Fail and sets OK only on success. So I still need to check which statuses it can actually produce. A Fail result may fall through to a different message than the user expects.

Behaviour should otherwise stay as it is. The overwrite check keeps its single & and still turns an existing-asset result into OK only when the user agreed to overwrite. The collision flags are still set before any dialog. The comments around those branches stay valid. Other files in the client also move to the new names, and any remaining references to the old member names elsewhere need a search. That includes resource lookups keyed by status and any server-side code that persists these enum values as integers. Integer values matter here: if a rename also changed a member's number, stored history or status rows would be read differently. I need to confirm the underlying values before relying on them.

Tests should pin the mapping from status to user-facing message. AccessDenied should produce the access-denied text on delete and upload, AssetDoesNotExist the missing-asset text, and AssetAlreadyExists the already-exists text unless overwrite is allowed. They should also check that purge, delete, add and upload write the expected event types. They should check that a new upload record starts in the Uploading status, and that searching in a Personal or PersonalRoot folder uses the personal query. For the move path, a test should feed each of the four failure statuses and check which message list each one lands in.